The async task manager in VdcBLL no longer builds against the current shared enums and config keys. It uses names that the common and DAL layers no longer have: the polling, cache-refresh, caching-time and zombie-lifetime config values, the storage-pool status it checks for a live SPM, the non-operational reason it passes for an SPM host, and the command that fetches all SPM tasks. Several of its using directives point at namespaces it does not need. The manager should compile again and keep its current behaviour: polling tasks, caching their status, spotting zombie tasks, and recovering tasks per pool.

The constructor builds two System.Timers.Timer instances and a cache duration from Config.GetValue<int>. The timer values are in seconds and are multiplied by 1000 because the timer takes milliseconds. The zombie check subtracts a configured number of minutes from DateTime.Now and compares ticks. The SPM count looks up each task's pool and counts the task only if the pool's status matches the "SPM up" value. The non-operational path runs SetNonOperationalVds with a VdsMovedToNonOperationalType reason. Pool recovery casts the result of a VDS command to List<AsyncTaskCreationInfo>. All of this logic is fine. It only refers to identifiers that the shared layers have renamed.

The same renames show up in other BLL files that change alongside this one, so this is a repo-wide catch-up and not a local bug. The config keys are now AsyncTaskPollingRate, AsyncTaskStatusCacheRefreshRateInSeconds, AsyncTaskStatusCachingTimeInMinutes and AsyncTaskZombieTaskLifeInMinutes. The command type is SPMGetAllTasksInfo, which matches the SPMClearTask naming used elsewhere. The storage pool status value I need is StoragePoolStatus.Up. The non-operational reason becomes VdsMovedToNonOperationalType.General. I also drop the using directives for VdcCommon.VDSBroker, VdcCommon.MethodReturnObjects and VdcDAL.DbException. Nothing in this file seems to need them, and they probably fail to resolve now. I still need to build to confirm that no type here came from one of them.

I map each old name to its current counterpart in place. I do not add aliases or compatibility members to the enums. Aliases would keep two names for the same config key or status alive, and the other BLL files are already moving to the new names. The units stay as they are: the two timer keys are still read as seconds and multiplied by 1000, the caching time stays in minutes, and the zombie lifetime stays in minutes. The rename to AsyncTaskPollingRate drops the "InSeconds" suffix, so I should check that its stored value is really in seconds before keeping the * 1000.

Two of the mappings carry meaning and not just spelling. Replacing the old spm status with Up changes what counts as "SPM is up" for the task count. I need to check that Up really means the pool has an active SPM, and that it does not cover a wider set of pool states that would count tasks too early. For the SPM host that is non-operational, General looks like the nearest neutral reason to the old Unknown. SaveToDb = true and ShouldBeLogged = false stay the same. The null check on the storage pool before reading its status also stays, so a missing pool still counts as "not up".

Other edge cases are still handled as before. If the tasks-info command throws, infos stays null and the pool is treated as having no tasks, which the existing comment describes. The cast on ReturnValue depends on SPMGetAllTasksInfo still returning a List<AsyncTaskCreationInfo>, and I should confirm that in the broker. If any of the renamed config keys has no value configured, GetValue may fail at construction, so the new keys need entries wherever configuration is seeded. That part is outside this file.

For tests, the first check is that the project compiles. Beyond that, the constructor should produce timer intervals of exactly the configured seconds times 1000 for the two renamed keys. The zombie cutoff should use the AsyncTaskZombieTaskLifeInMinutes value. A task on a pool whose status is Up should be counted, while a pool with another status, or a missing pool, should not. The non-operational call should pass General. A failing SPMGetAllTasksInfo call should leave the pool with no recovered tasks.